Several grid forms in SyroNix keep throwaway local variables that only copy a value that is already at hand, such as a row handle, a view, or hit info. Cleaning them out should make the refresh and focus code easier to read, and behaviour must not change.

In the soil-subkind adjustment form, the branch that runs when the user declines "Сохранить изменения?" copies e.RowHandle into a local called handle and then passes that local to RefreshData. RefreshData copies its FocusedRowHandle parameter into another local, reloads through DBHelper.LoadSoilSubkindADJ, rebinds gridAdj, and assigns the copy to viewAdj.FocusedRowHandle. An int is copied by value, and nothing in between reassigns the parameter, so both locals are noise. I'll use e.RowHandle and the parameter directly, and reword the comment to refer to the handle passed in. The reload and rebind stay as they are. That includes the decline branch calling LoadSoilSubkindADJ and then RefreshData calling it again, which is probably redundant, but I'm leaving it for a separate look.

The same pattern shows up in the admin districts form (focusRow, keyFRH), in the dead DataRow in viewAdm_ValidateRow, in the GridView alias in the termins navigator, in the redundant delegate cast passed to RemoveGridRow, and in the hi alias in the Uslov popup handler. I'm cleaning those up at the same time. Before dropping the cast in the RemoveGridRow call, I need to make sure no overload makes a bare null ambiguous. There's no new behaviour to test. A manual check is enough: decline an edit and confirm focus returns to the same row position.